The ask-stock-bar screen no longer compiles. The server response types it uses, such as the "asked today" answer, now sit in their own namespace instead of being nested under a `VariableClass` class. The screen should build and behave as before, including showing whether the member already asked today.

This screen imports `MobileFrontend.Module.DataService` and `MobileFrontend.Module.FrameworkCommon`. It writes the response type as `VariableClass.IsTodayAskedStockTendencyResponse`, as if `VariableClass` were a class holding nested types. The response classes are now declared in the namespace `MobileFrontend.Module.DataService.VariableClass`, so that qualified name no longer resolves. The fix is to import the new namespace and use the plain type name. The other option is a `using static`, and that only works on a type, not a namespace. The `FrameworkCommon` using looks unused here, so I drop it, but a build still has to confirm that.

The logic around the call stays as it is. `VirtualTradeDataCenter.IsTodayAskedStockTendency` is awaited, the response is null-checked, and `IsTodayAskDone` is set from `IsAsked`. I still need to check that `VirtualTradeDataCenter` really returns the relocated type. Other screens that use the old `VariableClass.` prefix or `DeviceType.iOS` need the same update. A test should pin down that `IsTodayAskDone` follows `IsAsked` when a response comes back.